When saving the error report fails, the failure is only written to the log and the user sees nothing. They may believe the report was saved. The user should be told the save failed and why, the same way failed exports are now reported.

Right now the error-report save reads the "Application" event log and collects Error entries, newest first. If anything throws, including the case where FirstOrDefault returns null and Entries is then read from it, the catch only calls Logger.Error. The finally block then runs as usual. The user gets no sign that it went wrong. I'm adding a message box in the catch that shows ex.Message, and updating the comment near the FirstOrDefault call so it says failures are shown to the user as well as logged.

The XML and PDF export paths call MessageBox.Show directly. This save code probably runs off the UI thread, so I'll marshal the call with DispatcherHelper.CheckBeginInvokeOnUI instead. That call is asynchronous when made off the UI thread, so the finally block may run before the message appears, which is fine. A test should force the save to throw, for example with no "Application" log, and check that the error is logged and that a message box carrying the exception text is queued on the UI thread.